Clicks and the scroll wheel in the edit view are hit-tested against hard-coded pixel rows (14 and 245). These do not follow the view's real title-bar and code-area layout. If that layout changes, presses land on the wrong region. The mouse handling should follow whatever heights the edit view actually uses.

Right now the mouse handler classifies a press by its row fy. A press below 14 goes to the title bar, where it is either an edit button press or PressTitleRow. A press below 245 goes to the code area, which sets _codePress and _input.MouseDown. Separately, the wheel is forwarded only when fy >= 14. These numbers duplicate layout that EditView owns. They will quietly drift if the bar or code area is resized. I'll replace them with EditView.BarHeight, EditView.CodeTop and EditView.CodeHeight, which probably need a check that they exist with matching values.

The code region's lower bound becomes CodeTop + CodeHeight instead of a literal. The wheel gate uses CodeTop rather than BarHeight, because the wheel is about the code area, not the end of the bar. If CodeTop and BarHeight differ, a small gap between them would fall into the code-press branch for clicks but not for the wheel. That is worth checking. A test should pin down that clicks just above and at each boundary route to the right region.